This module's startup, shutdown and list-construction code is hard to read. Many boolean returns are wrapped in redundant "? true : false" ternaries. Local booleans are all named "flag", whatever they track. One check compares a call result against a local variable that is always true. A boxing cast adds noise. One comment names a field that the reader can already see. I want the code to read plainly, with the same behaviour everywhere, so reviewers can follow the app-domain counting and allocation-cleanup logic without decoding it first.

Right now the module's predicates, such as IsInDllMain, IsInVcclrit, LockExists and the native-setup condition, return a boolean expression passed through "? true : false". The authorization and download-list wrappers do the same. The ternary is a no-op. It only makes a reader stop and check whether something subtler is going on. In one place the whole condition is long, with nested negations of __native_dllmain_reason, and the extra wrapper makes the parentheses harder to track. I'll return the expressions directly. Evaluation order and short-circuiting are untouched, because the operands stay exactly as they are.

The bigger readability problem is the local named "flag". In OnDomainUnload and CleanupOnFailure it records whether the Interlocked.Decrement of appDomainCount reached zero. That decides whether UninitializeDefaultDomain runs, so "lastDomain" says what it means. In InitializeModule it is set in the inner finally after appDomainCount is incremented, and the catch blocks use it to decide whether CleanupOnFailure should undo that count, so "domainCounted". In the three list-construction methods it marks whether construction finished before the finally decides to delete the raw allocation, so "constructed". These are pure renames, each local to its method, and no other code can observe them.

Two spots are worth a closer look. _initatexit_m sets a local to true and then compares AcquireLockReference() == flag. Since the local never changes, that is the same as testing the call result directly, so I'll drop the local. _initatexit_app_domain stores the call result and then tests "flag == true", which collapses the same way. In both, AcquireLockReference is still called exactly once, before the body, so lock acquisition keeps the same side effects.

DoNothing calls GC.KeepAlive((object)int.MaxValue). The cast is redundant, because the int boxes implicitly when passed to the object parameter. Removing it gives the same boxed argument. I'm not changing the operator precedence in the native-setup predicate, where && binds tighter than ||. The current grouping stays exactly as written without the ternary, and I won't add or move parentheses that could change meaning. In UninitializeNative the comment names nativeStartedByModule even though the if right below it already shows the field, so I'll just say "this module started it".

I'll keep the [return: MarshalAs(UnmanagedType.U1)] attributes as they are, since callers marshal these returns as single bytes. I'll also leave the try/catch shapes, the constrained-region setup and the DebuggerStepThrough attributes alone. Nothing outside this file should need to change, because no signatures or names visible to other code are affected.

For tests, the useful thing to pin down is that the predicates still return the same values across the sentinel cases: __native_dllmain_reason equal to uint.MaxValue, equal to 1, equal to 0, and some other value, combined with whether __native_vcclrit_reason is the sentinel. A second check should confirm that a failed download, upload or shared list construction still deletes its allocation, and that a null allocation still returns null. A third should confirm that appDomainCount goes back to its starting value after a failed InitializeModule. Whether a harness can drive these native paths still needs a look. If it can't, careful review that each edit is behaviour-neutral is the fallback.